The fluidics tasks save and load their files keyed by their version number. Version numbers are not unique names, so the key does not say which task a file belongs to. Each task should tag its files with its own identity, so files stay tied to the right type.

Today `TransferDMSOToReservoir` passes `CURRENT_VERSION` as the third argument to `Serializer.SerializeToFile` and `Serializer.DeserializeFromFile`. It also passes it to `SerializerUtilities.MakeBadVersionException` when `Deserialize` meets an unknown version. The sibling tasks (`TransferWaterToWastePort`, `TransferWellPlateToSample`, `TransferWaterToSample`) do the same. `CodexExperiment` passes a bare "123". The comment in `CodexExperiment` says the same key string is passed on save and load, and the two must match for a file to read back. So that argument is probably an identifying key, not a version. A version number can repeat across task types and says nothing about the type. I'll pass `nameof(TransferDMSOToReservoir)` in all three places. It names the type, and it follows the class if the class is renamed. `CodexExperiment` gets the literal "CodexExperiment", and the other tasks get their own `nameof`.

Save and load must use the same key in every class, or round-trips break. Files written under the old version key will probably no longer load, so that needs checking. A test should save and reload each task and get back the same state. Loading a file saved by a different task type should fail. An unknown version should still throw from `Deserialize`.